When choosing deployment default credentials, a credential that fails the local logon test brings up a "Use them anyway" prompt. Confirming it closes the selection, but the credential is never saved as the default, so the user's choice is silently lost. Confirming "Use them anyway" should make the chosen credential the deployment default, exactly as a credential that passes the test does.

GetDeploymentDefaultCredentialsAsync loops on the selection view. It runs TestCredentialsOnLocalMachine on the SelectedCredential. On TestCredentialResult.Ok it calls AssignAsDefaultCredentialsAsync and leaves the loop. Otherwise it shows STMessageBox.ShowActionCancelQuestion with TaskDialogButtons.UseThemAnyway. A Yes answer just breaks, so nothing is assigned. The comments even describe this: "Use them anyway" ends the loop without assigning, and only a passing credential is assigned. That contradicts what the button offers, and it is the whole bug.

The fix is to await AssignAsDefaultCredentialsAsync with the same cancellationToken and ConfigureAwait(true) before breaking in the Yes branch. Keeping the call inline mirrors the Ok branch and does not change the loop's shape. Any other answer should still reopen the selection. I'll update both comments so they no longer claim an invalid credential is dropped. A test should check that a failing credential plus a Yes answer leads to exactly one assign call with that credential. It should also check that a non-Yes answer assigns nothing and the selection opens again. Cancellation during the assign probably behaves the same as in the Ok branch, but that still needs a look.